Page containers in the rendered device UI are built without the binding behaviour the other binding-capable containers get, so a page's content probably does not follow changes the way other containers' content does. Pages should behave like ordinary bound containers again.

Today the PageContainerViewModel constructor passes useBinding:false to the ContainerViewModel base. That explicitly opts pages out of whatever binding the base sets up when the flag is left at its default. I don't think pages need that exception. Unlike the dialog and menu containers, which pass false because they only show a launch button and load their items on demand, a page displays its children in place. So I will drop the argument and let the base default apply, which probably turns binding on. I will not add a new flag value or extra handling in the page itself.

The constructor body stays as it is; State is still set to ItemState.Broken first. I still need to check that nothing in the page's own child-loading or scroll handling also does the work the base binding now does, because that would duplicate updates. A test should confirm that a page container reflects changes to its UID node's children the same way other bound containers do. It should also confirm that dialog and menu containers stay unbound.